The Covid HR view model file still imports SoltaRia.Resources.Strings and SoltaRia.Extensions, but nothing in it appears to use them anymore. The stale imports add compiler and IDE noise and hide the file's real dependencies. The file should import only the namespaces it actually uses.

In the SoltaRia.ViewModels.Services.HR.Covid namespace, the file imports SoltaRia.Resources.Strings and SoltaRia.Extensions. From the code I am touching, neither looks used any longer. My guess is that the string resources and the extension helpers it used to call were moved or replaced elsewhere, and these two lines were left behind. The same kind of cleanup is needed in several other view models, such as the Hotline one and some that import SoltaRia.Extensions or SoltaRia.Resources, so I am handling this as part of one sweep.

The only risk is that something in the file still resolves through one of these namespaces, for example a resource key, an extension method, or a type that now lives elsewhere. I will drop the two imports and leave the rest alone, including System.Text.RegularExpressions and ReactiveUI.Fody.Helpers. No new using is needed here. A clean build of the project is the test: the file should compile with no unresolved names, and behaviour should not change.